In the constructor that allocates and builds the native CKrcMessage, the local holding the constructed object is named `ptr2`. That sits next to `ptr`, the raw block, and reads as a near-duplicate. Rename it so the two roles are clear, with behaviour unchanged.

The constructor allocates 556 bytes through Module1.@new into `ptr`. If that is non-null, it runs Module1.sa on it and stores the result in `ptr2`, otherwise `ptr2` is null. If the native constructor throws, the catch deletes `ptr` and rethrows. Afterwards `ptr2` is assigned to this.message. The two locals do different jobs: one is the raw allocation the catch must free, the other is the finished object that ends up in the field. The names `ptr` and `ptr2` hide that, and a later edit could easily free or store the wrong one.

I'm renaming only the second local to `constructed`. `ptr` stays as is, because the comment above it already explains it as the raw block freed by the catch. All four occurrences of the second local change together, and nothing outside the method is touched. This is purely a rename, so there's no new behaviour to test. Existing coverage of construction and of the throw-and-free path should still pass without changes.